The import command's entry method and CreateLineStyle are cluttered. Each declares an Application local from uiapp.Application that is never read. The import path also declares a selectedIds list that nothing uses. The per-entity count locals are named inconsistently: Noofwalls, NoOfnoggings, NoOfblocked, NoOficlips, NoOfzclips, NoOfpipes and NoofLines. One of them, the z-clip count, also includes straps, which its name hides. I want this tidied so the quantity block reads uniformly and the names say what they count. Progress totals and import behaviour must not change at all.

Before the import begins, the main import method works out how many entities of each kind the file holds. It uses these counts to build progressTotal. Each count other than NoOfLines and moduleJoistCount, which are set to zero, comes from a Convert.ToInt32 of the Quantity in the matching _daisyData.Entities section. Missing sections are handled in two ways: some use null-conditional access (Walls?, Noggings?) and others use an explicit null check with a default of zero. The method also takes an Application from uiapp.Application. It creates a selectedIds list next to deckingIds, wallIds and joistIds. Neither one is read anywhere in the method. CreateLineStyle has the same unused Application local.

The problem here is readability, not a fault. The locals mix casing at random: NoOf, Noof, lower-case nouns. Some names do not match what they count. NoOfblocked counts Blockings. NoOfzclips adds together ZClips.Quantity and Straps.Quantity, so a reader looking at the sum in progressTotal would not guess that straps are in it. The dead locals add noise and probably cause unused-variable warnings.

My plan is to rename every count to a single NoOfX pattern that follows the entity collection name: NoOfWalls, NoOfNoggings, NoOfBlockings, NoOfIClips, NoOfPipes, NoOfLines. The combined counter becomes NoOfZClipsAndStraps so that its make-up shows at the point of use. I thought about splitting it into two separate counters. That would mean adding a term to progressTotal for a purely cosmetic gain, and it would not really show more about the totals, so one well-named counter is enough. I will leave the two null-handling styles alone. Making them match would be a separate refactor, and a careless change there could alter how a missing section becomes zero. I will also keep NoOfJoists, NoOfHangers, NoOfWebBlocks, NoOfRimboards and the sacrificial counts as they are, because they already follow the pattern.

For the removals, I only delete the Application locals and selectedIds. uidoc and doc are used, so they stay. Before I delete the Application local in each method, I need to confirm that no later part of that method refers to app. The same goes for selectedIds further down the import method. If anything still refers to them, the build will fail rather than break silently, so the compiler catches any mistake.

All of the renamed variables are locals inside one method. So the only other place that needs updating is the progressTotal expression, which has to list every renamed count. I must keep all fifteen terms, including NoOfLines, which is still always zero, and moduleJoistCount. Dropping a term by accident would change the progress denominator without any error. Because the names are local, nothing outside the method can depend on them. I will still search the rest of the method, to the end of its scope, for any later uses of the old names, such as a loop bound or a message.

There is no logic to test as such. The useful check is that progressTotal is unchanged for the same input file. Take a sample file that has walls, noggings, blockings, i-clips, both z-clips and straps, pipes and rimboards, and confirm the total equals the sum of the section quantities, with straps included. A second file that leaves out the optional sections should still give zero for each missing one, with no exception. A clean build with no new warnings confirms that the dead locals are really gone.